The FieldHospital code no longer builds against the current game API: several calls pass named arguments whose parameter names do not match the referenced signatures. The calls need to compile again with the same arguments and behaviour as before, so the mod keeps working.

This file calls `GetCurrentBehaviour<AIBehaviourAttackTarget>(checkExtras: true)` to find the attack target's behaviour and skip targets in trenches. It also calls `LineOfSight.IsInSight(..., sightModifier: 2.5f)`. Both are named arguments, and those names probably no longer match the parameters the compiler sees. Other files call the same `GetCurrentBehaviour` with different names: `exactType` and `includeCountermanded`. That tells me the parameter names there are not dependable.

For `GetCurrentBehaviour`, I'll pass `true` positionally. The value is the same, and the call no longer depends on what the parameter is called. I still need to check that the first optional parameter is really the flag that `checkExtras` meant. For `IsInSight`, I'll keep a named argument but call it `rangeMargin`. That is probably the current name, and naming it avoids filling in any optional parameters that come before it. The same clean-up runs through the other FieldHospital files. A check should confirm that the project compiles. It should also confirm that entrenched or missing targets still return true, and that the 2.5f margin still reaches the sight test.